Entering boss mode by spending soul-fire while stamina is too low does not behave correctly. The player should stay on the menu, keep all their soul-fire, and see the stamina-shortage menu instead. Soul-fire should not be lost on an attempt that cannot start.

The boss tests already pin down the case where soul-fire is short. Run with hunhuonum at 2999, the player stays on scene "2 memu 2" and the count is unchanged. Nothing yet covers a player who has plenty of soul-fire but almost no stamina. I suspect the handler behind Uimanager.OnBossHunHuoButtonDown checks or spends soul-fire before it looks at GameSetting.tili, or that it never opens TiLiBZMenu on that path. I still need to read the handler to confirm the order of the checks. The fix should check stamina before anything is deducted or any scene load starts, and open the shortage menu there.

The test should mark the boss hunt complete and set hunhuonum to 3500 and tili to 1. It then presses the boss mode button and the soul-fire button and waits 3 seconds. It must assert three things in one run of output: the scene is still "2 memu 2", hunhuonum is still 3500, and Uimanager.TiLiBZMenu.transform.localScale is (1.00, 1.00, 1.00). Checking the scale also catches a menu that is activated but never scaled open.